On the homepage tutorial page of the out-of-box setup, the Update loop crashes with a null reference whenever no controller is connected or found yet. The page should just skip input for that frame and keep waiting, not throw every frame.

In OOBEPage9's Update I fetch the controller every frame with HVRControllerWrapper.GetFirstController() and then call iController.IsAvailable() straight away. When the wrapper returns null, that call throws before any of the other conditions are checked. Those other conditions are the page number being HomepageTutorial, HomeButtonShortOrLongPressed returning 1, and the two stage flags. Because the controller is fetched fresh each frame, a null does not stick. So I only need to treat null the same as unavailable: check iController != null before IsAvailable inside the same condition. Short-circuit evaluation keeps the call off a null reference.

I considered caching the controller and refetching it while null, as the pages that cache in Start need to do. That adds nothing here, since this page already refetches each frame. The sibling OOBE pages get the same guard so they behave alike. A test should run Update with GetFirstController returning null and expect no exception and no page change. Once a controller appears, a home press should still advance the page, and only once.